When the shared-cost (公摊) form is reopened and a building is selected, it should fill the year selector with the years that have recorded fees for that building, default to the current year, and show only that year's records. Without this, previously confirmed records aren't listed properly on return.

The test already covers entering and confirming a record for building A座. The confirmed row ends up locked, with no pending changes on the 公摊管理 table. What it does not cover is reopening the form. After closing it, clicking the 公摊 button on the meter-management screen again, and picking A座 in Comb_选楼房, the comb_xnf year combo should offer the recorded years and select the current one. The records grid should then be filtered by fee ID and by a 记录日期 lower bound, so only this year's rows show. I probably need to wire the building-selection handler to fill the year list from existing data and rebuild the filter. It should not rely on the state left over from the earlier session.

The test should pin down three things. The year value equals Date.Today.Year as a string. The filter begins with "费用ID = 1and 记录日期 >= #", including the missing space before "and". The visible rows' 总表用量 values are exactly the single 100 entered earlier. Checking the filter prefix, rather than the full string, keeps the test independent of how the end date is formatted.